For LADAR points, the tree-node context menu shows the LADAR entry but it has no children. Tool-ball scan and the path options never show up, so users can't reach them from the menu. The LADAR submenu needs to list those three actions.

When the node's InstrumentType is LADAR, the current code adds menuItem22 and menuItem13 to the context menu. The three actions, menuItem20, menuItem28 and menuItem29, are put into menuItem13SubMenu instead, and the comment itself admits that menuItem13SubMenu is never attached to the menu. So the item that reaches the user is an empty menuItem13, and the actions sit in a container nobody can see. I could attach menuItem13SubMenu somewhere, but that would add another layer of nesting under an entry that already acts as the submenu header. It's simpler to add the three items directly to menuItem13.Items, which matches how nested menu items normally work. I'll also trim the comment so it no longer describes the dead container.

There is a risk if this menu-building code runs again on the same item instances. menuItem13 would then already have children, and WPF throws when one element gets a second parent. I still need to check whether these items are created fresh each time. Whether menuItem13SubMenu can be deleted outright depends on whether anything else refers to it, and I still need to look at that. A test should open the context menu on a LADAR node and confirm that the LADAR entry holds exactly the three actions. It should also confirm that LaserTracker nodes and nodes with no instrument don't get that entry.